When the monitoring software receives an entities update (new or changed reference data such as FAO species), the update dialog should run it to the end: the progress bar reaches full, the status says the software is on the latest version, the close button becomes available, the new entities are stored, and the stored entities data version matches the update. Today, writing the new version probably does not happen inside the update's own transaction, so the dialog may not finish cleanly and the version can get out of step with the data. This should work reliably and be covered by a form test.

The entities update runs its operations on its own connection and transaction (connTran) and reports progress through UpdateProgressEvent. Near the end, before AbstractMapper.CommitTransaction, it sets ApplicationUserSettings.EntitiesDBDataVersion. That property setter calls ApplicationSettingsMapper.Instance.Find and Update with no connection, so it writes on a separate connection while connTran still holds its open transaction. This probably either blocks on the pending write or commits the version separately from the data. Either way the version and the data do not commit together, and the dialog may never reach its finished state.

A property setter cannot take a transaction, so I replace it with a static method that takes the ConnTransaction. It finds the DBDataVersion setting and updates it on that connection. I remove the setter entirely so that it can no longer write the version outside the update. Like the old setter, it only updates and never inserts, so the row must already exist. The getter stays as it is. ApplicationSettingsMapper.Find and LoadAll gain an optional connection parameter that passes through to AbstractLoadAll, so existing callers are unaffected. The update path needs a Update overload that takes a connection, and I still need to check that one exists. Any other users of the removed setter will surface at compile time and need a look.

The test should drive the real dialog. It points XDG_CONFIG_HOME at the test folder's AppData, then queues a DBEntitiesUpdateDataMessage carrying data version 2 and one Added operation for a swordfish FAOSpecie, going through UpdatesManager.NewEntitiesDBUpdate. It confirms NewUpdate is set, opens DBEntitiesUpdateForm, and waits for buttonClose to become enabled. It then checks that the progress bar is at 100 and that labelStatus reports the latest version. After the dialog closes, it checks that EntitiesDBDataVersion is 2 and that FindByAlphaCode("SWO") returns "Swordfish". The environment variable is restored in a finally block.